The two WebSocket client tests each build their own fake meter server by hand. Each one starts a loopback TcpListener on a free port, spins up a background thread that accepts one client, sets the receive timeout, captures any exception, and then joins and checks for a fault at the end. That setup is copied almost line for line between the tests, and only the few lines of protocol exchange really differ. I want that scaffolding written once, so each test reads as just the conversation with the meter. Adding a new scenario should then be cheap and hard to get subtly wrong. The tests' behaviour and assertions should stay exactly as they are.

Today both `Handshake_Messages_And_Close_Follow_The_Meter_Exchange` and `Refused_Upgrade_Raises_Error_And_Close_Without_Throwing` open a `TcpListener` on `IPAddress.Loopback` with port 0 and read the assigned port from `LocalEndpoint`. Each then creates a background thread that calls `AcceptTcpClient` inside a `using`, sets `ReceiveTimeout` from `Wait`, grabs the stream, runs its exchange, and stores any exception in a captured `serverFault`. At the end each test asserts `server.Join(Wait)` and `Assert.Null(serverFault)`, and stops the listener in a `finally`. The only real difference between the two is the body: the first does the full handshake, message, fragmented status with a ping, and close; the second reads the request and answers 401.

Because the scaffolding is duplicated, any fix to it, such as the timeout or how faults are reported, has to be made twice. A third test would copy it again. So I want one helper that takes the exchange as an `Action<Stream>` and does the rest. The test also needs the port to build the URL, a way to join and check the fault, and the listener so it can be stopped in `finally`. A small private sealed class holding `Listener`, `Thread` and `Fault` covers all of that. It gets a `Port` property computed from the listener's endpoint and an `AssertDone` that does the join and null-fault asserts. A static `Serve(Action<Stream>)` creates and starts the listener, builds the thread with the same accept, timeout and catch logic, starts it, and returns the holder.

I considered two other shapes. One is a method returning a tuple. The other makes the holder `IDisposable` so a `using` replaces the `try/finally`. A tuple makes the call sites noisier, and `AssertDone` reads better as a method. Disposal would change the control flow of the tests more than I want in a pure refactor. Each test keeps its explicit `finally { server.Listener.Stop(); }`, so the listener still stops whether the assertions pass or not. `AssertDone` refers to `Wait`, which is a static on the enclosing test class, and a nested class can reach it, so that works.

Some behaviour has to survive the move. The lambdas still assign the captured locals `pathSeen`, `cookieSeen`, `commandSeen` and `closeCodeSeen`. The test reads them only after `AssertDone` has joined the thread, so the ordering stays the same as before. Assertions inside the exchange, such as `Assert.True(masked)` and the opcode checks, throw on the server thread. They are still caught and surface as `Fault`, which `AssertDone` reports, so failures still show up in the test. In the handshake test the out variables `opcode`, `payload` and `masked` are now declared inside the lambda, which is fine since they are only used there. The client is still disposed by the `using` after the exchange returns. The refused-upgrade test relies on that disposal to close the connection after the 401 reply.

The `Serve` helper starts the listener before it returns. That means `server.Port` is valid and the socket accepts connections by the time the test builds the `WebSocket` URL, which matches the old ordering. `Stream` and `Action` come from `System.IO` and `System`, and those namespaces are probably already imported, since `ReadRequest` takes a `Stream`. Nothing outside this test file needs to change.

No new test is needed. The two existing tests are the check, and they should keep asserting the same things: the path, the cookie, the command the client sends back, the pong payload, the close code, and, for the refused upgrade, that the error mentions 401 and a close event fires with no exception.